A patient record loaded from the database cannot be reliably round-tripped through XML: its INS status, attribute and call-type fields default to zero, which none of these enums defines. Saving a patient to XML and reading it back should succeed and keep the INS matricule.

INS_Status, INS_Attribute and INS_CallType currently declare no members, so any freshly built or loaded object carries the value 0 for them, and that value has no name. XmlSerializer refuses to write an enum value that is not defined. It also cannot read one back. So ToXML on a patient, or loadFromXML on its output, probably fails on these fields. The same gap exists in DMPStatus and in the RallaLin database enums such as ArcVersionStatus and COU_TypeModele, so I am fixing them all together.

I will give each enum an explicit zero member, UNKNOWN here and Aucun in the database enums. I mark it [XmlEnum("0")] so the XML carries "0" rather than the member name. That probably keeps it consistent with how the integer columns are stored. I prefer this to changing field types to int, since callers keep the enums.

The test should load a patient, serialize it and parse it into a new GLB_PATIENT. It should assert that loadFromXML returns true and that MatriculeINS survives.